The end-to-end sale invoice test stops once an invoice is approved. It never checks that the approved invoice's PDF can be exported from its own page and written to the phone. That export path could therefore break without any test catching it.

The test currently drives the approval flow. It accepts the popup, waits for `SaleInvoiceListView`, and runs until an invoice with status `Approved` and `NetAmount` of 120 appears. Nothing after that exercises what a user does next, which is opening the invoice and saving its PDF. I want to extend this same test rather than write a separate one, because it already leaves an approved invoice in place.

I open the first list item by tapping `SaleInvoiceTappedCommand` with Syncfusion `ItemTappedEventArgs`. Then I wait for `SaleInvoiceFormView` and run until `form.SaleInvoice?.Id > 0`, so the command does not fire before the invoice has loaded. `First()` is probably the approved invoice, but that may need a look. For the save itself, I resolve `ISave` through `DependencyService` and cast it to the host's `FileSave`. That lets me read `LastPath` and check that it names a SaleInvoice file and that the file on disk is not empty, which is stronger than only checking that a path was set.